In the Commands dialog, building a TEST line after switching the source from an interrupt flag to a regulator gives a malformed script line. The stale interrupt parameter is glued onto the source name, e.g. SW1A picks up POWER_ON. Also, opening the dialog should not build a whole new main window just to read the SW2 voltage range. The script should come out as TEST:SW1A:VSENSE:>:1.200:.

When the TEST line is built today, Shadow_Script adds cbxTESTsource.Text followed directly by cbxTESTparam.Text, with no separator. For a regulator source, the param combo probably still holds whatever was chosen for INT earlier. So the line ends up as SW1APOWER_ON instead of just SW1A. The part after the source already comes from cbxTEST.Text, tc and tl, so I'll drop the param from this branch. I'll check that the INT path builds its parameter in some other way before I rely on that. Separately, Commands_Load does new Form1() only to read SW2_VRange. That builds a fresh form whose value may not match the one the user has open. I'll look up the open Form1 through Application.OpenForms and keep the default SW2VR if none is found.

The test should open Commands from the main form and click TIMESTAMP. Then it picks INT with POWER_ON, switches the source to SW1A, sets ">" and limit 1.2, and presses Return. It checks that script line 2 is exactly TEST:SW1A:VSENSE:>:1.200:, which also pins the limit formatting.